When a user record is loaded by ID, the user's email address is never read. Callers have no way to get the address of the signed-in user, so anything that emails a user, such as confirmation or batch-completion notices, cannot do it. A loaded user record should carry the email address stored for that user.

Today getMvUserDto selects USER_ID, USER_NAME, USER_TYPE, USER_ROLE, OFFICE_ID, LOC_ID and USER_LANGUAGE_PREFERENCE from dbo.MV_USER and maps them onto MvUserDto. The email column is not read, so the DTO's email stays empty. Related work nearby needs email addresses: the new online batch process records store an EMAIL_ADDR, and contact and account lookups return EMAIL_ID. So the user record should supply its own address as well. The simplest fix is to add USER_EMAIL to the existing select and map it through DaoSupport.text, like the other text columns. A separate query just for the email would cost an extra round trip for no gain.

MvUserDto probably needs a UserEmail property if it has none, and I should confirm the column is really named USER_EMAIL. A null email should map the same way the other nullable text columns do. A test should load a user with an email and one without, and check that UserEmail holds the stored value and that the other fields are unchanged.